In the UI tests on Mono, the helper that answers file dialogs types the queued paths into Mono's file dialog and presses Open or Save once. After that it ignores the dialog. If Mono opens the dialog in a folder that no longer exists, or the dialog rejects the typed paths, the dialog stays open, nothing is reported, and the test hangs or fails with no clear cause. The helper should start from a folder that is sure to exist. If the dialog is still open on a later pass, the test should record which paths were not taken and close the dialog so the run can go on.

The present branch fires only when the Mono "DialogForm" is visible and its Tag is null. It tags the form "answered", dequeues the next paths from Files, fills the non-DropDownList ComboBox, and BeginInvokes Open or Save (or Cancel when nothing is queued). Because the form is tagged right away, it never gets another look. A dialog that refuses the input, for example because the remembered folder is gone and a relative name cannot resolve, just sits there.

I will keep handling the form until its Tag is "answered", but skip it while a MessageBoxForm is open. Mono probably shows its complaint in a message box, and that box has to be dealt with first. On the first pass, Tag is null, so I dequeue paths. Before typing, I click the "Personal" entry in the PopupButtonPanel, which is the home folder, through reflection on Control.OnClick. Then I store the typed text in Tag. If a later tick finds Tag still set to that text, the dialog did not accept it. In that case I add a message naming the text, do not dequeue again, set Tag to "answered", and press Cancel. Treating the Tag as the "typed already" marker avoids a separate dictionary keyed by form. Defaulting the action to Cancel and only switching it to Open/Save when there are paths gives a single BeginInvoke at the end.

Edge cases: no queued paths still cancels at once, as before. The places button lookup depends on Mono's internal control names, so a missing "Personal" will throw. That seems acceptable in a test helper. A test should check three things: a dialog that accepts the paths closes with no message; a dialog left open produces the "did not take" message and gets cancelled; and Files is dequeued only once per dialog.